DeleteLocalPrincipal is fire-and-forget today. Callers get control back before the delete finishes, and a failed delete or the exception it throws never reaches them. The method should block until the delete is done and surface any failure to the caller.

Right now DeleteLocalPrincipal is declared async void and awaits the result of DeleteResource. The caller resumes at the first await, so it cannot know when the delete finishes. If the ApplicationException with DeleteExceptionMessage is thrown after that await, it never reaches the caller, and the method's own try block may not handle it the way the caller expects. I could change the return type to Task, but every caller would then have to change as well. I'll keep the method void and make it synchronous instead: run DeleteResource through Task.Run and wait on GetAwaiter().GetResult(). Task.Run moves the work off any captured synchronization context, which avoids a deadlock from blocking on it, and GetResult rethrows the original exception rather than wrapping it in an AggregateException. That needs the System.Threading.Tasks using.

The Authorization header still goes on the shared DefaultRequestHeaders before the request. I'm not changing that here. A test should check that a false result from DeleteResource throws to the caller synchronously, and that the call returns only after the delete has completed.